The deleteWhereUUIDAndProcedencia methods across the repositories catch only timeouts and SQL errors, so any other exception escapes to the caller. The callers expect a logged error and a false return. Make every such delete handle all failures the same way.

In this repository, the method that deletes by UUID and Procedencia opens a connection, runs SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID inside a transaction and commits. Its catch blocks handle only timeouts and System.Data.SqlClient.SqlException, and the finally block runs cleanup. Any other exception, for example one thrown while opening the connection or beginning the transaction, escapes after the finally block. The comment inside the transaction says so. The sibling deleteWhereProcedencia already logs every error and returns false, so the two methods disagree.

I'll add a general catch after the SQL catch that logs Messages.EXCEPTION(ex, OPERACION_ACTUAL) at TipoLog.LOG_INFO, the same as the other handlers. The more specific catches keep their own messages. I'll also rewrite the comment. The same fix goes into every repository's deleteWhereUUIDAndProcedencia, along with their summaries. A test should force a non-SQL exception and check that it is logged, that the method returns false, and that cleanup still runs.